Clearing a store item's "not yet confirmed" mark is written separately in several store classes and the prefs handler. The handler's version strips the id's digits from inside longer ids and leaves stray ";" separators behind. Every path should remove only the exact entry and behave the same.

In Z_StoreNew_Manager, ClearItemNoAffirm reads "Store_Item_Affirm", splits it on ';' and keeps every part whose trimmed text differs from the id. It rebuilds the string through an ArrayList and always writes the result back, even when the value is null or empty. Z_Store_Manager and C_ItemIco repeat the same logic with Array.FindAll. G_PlayerPrefsHandler.ClearStoreItemNoAffirm instead uses string.Replace, so clearing 12 also damages 123 and leaves empty separators. Four copies of the logic have already drifted apart.

I'll put one split-and-filter routine in G_PlayerPrefsHandler that writes back unconditionally, as the three callers do now, and make each caller delegate to it. ClearStoreItemNoAffirm keeps its rule of not writing when the list is null, so it guards before delegating. Kept parts stay untrimmed, and every duplicate of the id is dropped. A test should show that removing 12 from "12;123;5" gives "123;5", and that ids not in the list leave it unchanged. I still need to check what updateStringValue does when it is handed null.